In TableInfoController, the local variable holding the SmartFox connection is named `sf`, which reads differently from the usual `sfs` name for that connection. Rename it so the table info code reads consistently and is easier to search. Behaviour must stay exactly the same.

The block that runs when SmartFoxConnection.IsInitialized is true takes SmartFoxConnection.Connection into a local named `sf`. It then reads LastJoinedRoom for the table id. When isShowMoneyTrue is set, it reads the money user variable from MySelf, divides it by 1000.0, rounds it, and passes it through HiloUtils.getMoneyTabelReq. I want the local named `sfs` instead. That is the conventional name for a SmartFox instance, and it makes the code easier to grep alongside the rest of the project, though I still need to check how other scripts name it.

The fix is a pure rename inside one method. Both uses change together: the LastJoinedRoom read and the MySelf.GetVariable read. No field or parameter carries the name, so nothing outside this method is affected. The existing assumptions stay as they are: a room must already be joined, and the money variable must be a double. A test only needs to confirm that the table id and money text come out identical for the same connection state.